When a DXF INSERT rotates a block whose base point is not at the origin, the block lands in the wrong place. A rotated insert should turn its block about the block's base point, and that base point should end up on the insertion point, just as other CAD programs show it. This must hold both when the document is converted to primitives and when it is written out as CMD commands. Otherwise rotated parts are cut or drawn away from where the drawing places them.

The case I want to pin down is simple. Block B has base point (10,0) and holds a line from (10,0) to (20,0). It is inserted at (0,0) with a rotation of 90. The correct result is a line from (0,0) to (0,10). The base point moves to the insertion point, and the rest of the block turns a quarter turn around it. If the insert transform rotates the block's raw coordinates about the origin before taking off the base point, the line ends up offset. Applying the steps in some other wrong order has the same effect. The fix is to translate by minus the base point first, then scale and rotate, then translate by the insertion point. I still need to confirm exactly where the current code goes wrong.

There are probably two separate routes that resolve inserts. PrimitiveConverter.ConvertToPrmitives flattens them into layer entities, and the CMD writer appears to expand them while exporting. Fixing only one route would leave the two outputs disagreeing. So I need to check both and make them compose the transform in the same order. Ideally they share a single helper rather than each computing it.

The test reads the same DXF twice. After conversion it asserts that there is a single entity, with ends rounded to six places equal to 0,0,0,10. Rounding absorbs the floating-point noise from the 90 degree rotation. For the export, it sets the header ScaleFactor to 1 and writes a CMD file. It then expects exactly one command, starting with "draw". With no "move", the line must begin at the pen's origin, which only happens if the base point was mapped onto the insertion point.